In the Emblem achievement display, the red-zone progress text builds the goal duration in a local variable whose name says nothing about what it holds. Anyone reading or editing this formatting code is misled, so the name should describe the goal time. The displayed output must not change.

For an achievement whose first definition has goal E_ACH_GOAL.RED_ZONE, the code turns the definition's amount and the player's achVal into TimeSpans from rounded seconds. It then formats count as minutes and seconds for each, separated by a slash. The player's value is called myTime, but the goal value is called mixMatch. That name is unclear and does not say it holds the target duration, so the two operands of the format string are hard to tell apart. I am renaming it to goalTime to pair with myTime. It is a local variable, used only in its declaration and the string.Format call, so nothing else in this method needs to change.

This is a pure rename. I am leaving the formatting exactly as it is: Minutes and Seconds with "D2", and the existing comment about minutes wrapping at one hour. The output stays byte-for-byte the same. A check should confirm that the rendered count for a red-zone goal is the same as before for a few sample amounts and achVal values.